The roll-call designer swallows any exception raised while the control is being constructed, so a failed setup leaves a half-built designer with no sign of what went wrong. The Open, Design and Save actions also create modal dialogs for text and name entry and never release them, including when the user cancels. Construction errors should reach the caller. The dialogs should be released on every path, including cancel, so repeated use of the designer doesn't pile up unreleased form resources.

In the constructor, the block that ends by hooking `Desiner_Load` sits inside a try whose catch is empty, so any failure during setup simply vanishes. The control then appears usable while its state is incomplete. I want the catch to rethrow with a bare `throw;` so the original stack trace is kept. I'm keeping the try/catch shape rather than deleting it so there is an obvious spot for logging later. Any caller that relied on construction never throwing still needs a look, since failures will now surface there.

In `Open`, `Design` and `Save`, a `TextDialog` or `NameDialog` is created with `new`, shown with `ShowDialog`, and left for the finalizer. A form shown modally is not disposed when it closes, so each call leaks a window handle and its components until garbage collection. Each method also has an early `return` when `DialogResult` is not OK, so a disposal call placed at the end would miss the cancel path. A `using` block covers every exit, which is why I choose it over an explicit `Dispose` call.

In `Open` and `Design`, everything that reads the dialog goes inside the block. In `Save`, I only need `Dlg.Value` for `dr["DESCRIPTION"]`, so the block can close before `EXPRESSION` is set and the rest of the save runs, which keeps the dialog's lifetime short. The early return inside the using in `Save` still abandons the new row, as before. A test should cancel each dialog and confirm it is disposed. It should also confirm that an exception thrown during construction now propagates out of the constructor.